The wait-cursor options passed to DoControlUserAction and held by control UseWaitCursorEnum properties are a jumble: NO_WAIT_CURSOR, yes, YES, Always, UwcTrue, PossibleLongUsage, Once, Async, Medium and more. No one can tell which behaviour each name gives. Callers should pick from a small, consistently named set that says plainly whether a wait cursor is shown, so the code reads the same everywhere.

This exception-selection control calls DoControlUserAction with a delegate that builds a CnExceptionSelectionView and runs CalculateContext. It passes CoUseWaitCursorEnum.NO_WAIT_CURSOR. Across the controls, the same idea is spelled eight ways: yes, YES, Always, UwcTrue, PossibleLongUsage, In_Order_To_Do_Potentially_Time_Consuming_Operations. The set is being reduced to three values, Yes, No and WhenCallback0, and every call site has to move to one of them. Here NO_WAIT_CURSOR maps plainly to No. The call only updates context for a selection, so it should not show a cursor anyway. I am changing only the value, not the delegate.

While I am in this file, I will drop the usings for core.common and common.models.exceptions. They appear unused, but I still need to confirm that nothing in the file depends on them. The other call sites and the control defaults (Once, Async) need the same mapping, and each choice needs a look. A build is the real check: any leftover old member name will fail to compile. Beyond that, one test should pin down that a selection in this control runs CalculateContext without a wait cursor.